The boss's flamethrower attack currently sprays its flames within about 15 degrees of a fixed direction, no matter where the player stands. Each flame should instead spread around the player's direction. A combat bush the player breaks also stays in the boss's list of combat bushes, so later Flares can miss the bushes that are still standing. Grunts that burn up keep their normal walking speed. Breaking bushes, flame aim and burnt-Grunt speed should all behave as intended, and the tests should cover each one.

The flamethrower script fires each flame from 1.5 units off the boss's sprite centre, along AimDirection. It gives each flame `new Direction(Random.Range(-15, 15))` with no direction type. That spread is probably read as an absolute angle, so every flame heads roughly east wherever the player is. The existing test passes only because it checks `Direction` against the range -15 to 15. The fix is to make the direction type `DirectionType.Aim`, which treats the random spread as an offset from the aim at the player. To test this, I move the player 8 units left of the boss's centre, where an absolute direction would clearly fail. I then build the expected aim from the flame's override spawn point toward the player, and check `Mathf.DeltaAngle(aim, b.Direction)` against ±15. Afterwards I put the player back where they were.

When a bush breaks, the handler removes its breakable from `majorBreakables` but leaves the bush in `CombatBushes`. I also remove it from `CombatBushes`. The test breaks one of the two bushes left with two 30-damage hits, then resets the Flare's cooldown timer and runs the attack. It checks that the Flare raises the other bush and that `CombatBushes` ends up empty. The bush the Flare raises also counts as a minion, so the next burn check expects five minions rather than three. The burnt Grunt and the burnt sniper goon move to indexes 3 and 4.

In the Grunt's burn-up path I set `MovementSpeed` to 1.5 next to the other burnt-state stats. The boss test checks that value on the burnt minion. The Grunt tests add speed to `BurntState`. They also compare against a separately entered Grunt that burns up at once, which stands in for one that the boss's Spawner brings in, instead of reusing a Grunt from the original pair.